In the main-form designer, a user can set a form's TimerEnabled and TimerInterval on its property sheet and write TimerTick code on the 事件 page. None of this takes effect. The timer settings are not kept when the form is saved, and the run-time form never ticks. The same is true of several control events: Leave, MouseLeave, MouseHover, MouseMove, CheckedChanged, Validating, KeyPress, KeyDown and KeyUp are never wired up. What a handler sets is also ignored, such as Validating's Cancel or a replaced KeyChar. Designed forms should behave the way they were designed.

Today BuildForm joins the form's handlers to a fixed set of form events in its Select Case. BeforeClose, AfterClose and the pane's Click are among them; TimerTick is not. BindControlEvent does the same for controls. It covers TextChanged, Enter, MouseEnter, ValueChanged, SelectedIndexChanged, MouseDown and a few others. Any other name falls through silently, so code written on the 事件 page under Leave, KeyPress or Validating is saved but never runs. The form's timer has no place to be stored at all. FormProperty shows TimerEnabled and TimerInterval, but nothing writes them to the project, and the run-time WinForm.Form has no way to receive them.

For the timer I need somewhere to keep two values per form. The SysForm rows are built from the designer's panels, and adding columns there means a schema change. I would rather use GetConfigValue and SaveConfigValue, which already keep settings in SysProject. I'll use the key FormTimer. followed by the form's Id, with the value enabled|interval. I'll expose the prefix as a Friend constant so the designer's Save and its sheet loading build the same key. When the row is missing, both places fall back to "False|1000", so older projects load with a disabled timer. On the run-time side, BuildForm splits the value and calls a new SetTimer on the form. The form starts a System.Windows.Forms.Timer in its window's Load handler and disposes it in FormClosed. That way TimerTick only fires while the form is open in a window. Closing and reopening gets a fresh timer rather than leaving one running against a closed window.

For the controls, the simple events reuse the existing run lambda: Leave, MouseLeave and MouseHover. MouseMove reuses the mouse lambda, and CheckedChanged uses run with a cast to CheckBox, as ValueChanged already does for C1TextBox. That cast will throw if CheckedChanged ever gets bound on something other than a CheckBox, so it still needs a look at which controls offer that event.

The interesting events are the ones where the user's code must feed back into WinForms. For Validating I build a ControlEventArgs, run the code, and copy args.Cancel into the CancelEventArgs so the focus stays. KeyPress needs ControlKeyPressEventArgs to let me read KeyChar back. Today it is WriteOnly, so I'll add a Friend getter and keep user code write-only in spirit. If the user set a non-empty string, I take its first character as the typed key, and Cancel becomes Handled so the key is dropped. If KeyChar is empty, the original key stays. KeyDown and KeyUp share one handler built on ControlKeyEventArgs. It copies Handled and SuppressKeyPress back, and I pick the event by whether the method name starts with KeyDown.

The doc comments on BuildForm and BindControlEvent should say what is taken back, so the next reader knows these handlers are not fire-and-forget.

A test should go through the designer the way a user does. It creates a new form, sets TimerEnabled with a short TimerInterval such as 100, and writes TimerTick code that sets the status bar message. It adds a TextBox with KeyPress code replacing the key with "X" and Validating code cancelling when the text is "X", then saves. It should check that SysProject holds "True|100". Then it shows the run-time form. Raising OnKeyPress with 'a' must come back as 'X'. Raising OnValidating on text "X" must be cancelled. Pumping messages must see the timer's message appear, and Errors must stay empty. The status bar writes go to the main window, so the test fixture needs _mainForm set and designer windows closed on dispose.